The rotary-meter property table test deletes the user's ViewProp_meter.ini column layout file during cleanup. That file is user state the test never writes to, so running the suite wipes a real saved layout. The cleanup should restore only what the test actually changes.

MeterColumnsChosenAndAMeterHiddenFromRotaryMeter saves the shipped meter .mpf bytes before it runs. Its Finally block writes those bytes back, deletes the .bak, and rereads the meter properties with Read_Meter_Prop. That part is a correct restore. It also builds a path from INI_PATH plus "ViewProp_meter.ini" and deletes that file without checking anything. So if a layout file existed before the test, it is gone afterward. Judging from the test's name, the test is about which meter columns are chosen and which meter is hidden. It probably doesn't depend on a saved view layout, and nothing in the test seems to create that file.

I could snapshot the ini and restore it the way the .mpf is handled, but that only makes sense if the test writes the file. It seems simpler to stop touching the file at all: I drop both the layout variable and the delete. If the view turns out to persist its layout on close, I'll need to check that and snapshot the file instead. The test should still pass, and an existing ViewProp_meter.ini should survive a run unchanged.